Two bugs in the slot game model. Large symbol scores such as 40000 do not read back correctly from an event set after being stored. Cloning a SlotGameModel gives a component with no usable GameObject, so code that touches the clone's gameObject breaks. Both should round-trip cleanly, and tests should guard against regressions.

GetIndexedEvent masks the slot and then right-shifts a signed long. When the slot sits at the top of the 64-bit value and the stored value's high bit is set, the shift sign-extends and the result comes back wrong. A score like 40000 probably hits this. Casting to ulong before the shift and back to long after gives a logical shift, while low slots return the same values as before. I keep the existing 1234 assertion and add 40000 next to it, so both small and large scores must survive AddSymbolScore and GetSymbolScore.

SlotGameModel.Clone calls new on what is a component, so the clone has no real GameObject. I'll create a new GameObject named after the source's gameObject.name and add a SlotGameModel to it, then copy the fields as Clone already does. The clone test should check that clone.gameObject.name equals "model", alongside the existing checks that line scores are deep-copied.